Two test classes each repeat the same steps to run a test under an invariant culture with a chosen first day of week and then restore the current culture. One test uses Sunday, and DataSet_GroupsDailyItemsIntoWeeksAndMonths uses Monday. The repeated try/finally code obscures what each test checks and invites mistakes when the restore step is forgotten. The tests should share one way to run code under a given first day of week.

At present GetGroupingDateTime_WeekStartsOnTheCulturesFirstDay saves CultureInfo.CurrentCulture. It clones InvariantCulture, sets DateTimeFormat.FirstDayOfWeek to Sunday, installs the clone, asserts inside try and restores the saved culture in finally. DataSet_GroupsDailyItemsIntoWeeksAndMonths in the other test class does the same with Monday, around a much longer body. The only difference between the two copies is the day. That makes the day a natural parameter and the test body a natural Action.

I'll add an internal static WithFirstDayOfWeek(DayOfWeek, Action) to DateTimeExtensionsTests. It keeps the clone-then-restore steps and the finally block, so the culture is restored even when an assertion throws. I'm making it internal and static and keeping it in the existing test class rather than adding a new helper file. The other tests can call it as DateTimeExtensionsTests.WithFirstDayOfWeek, and the other file can drop its System.Globalization using.

The DataSet test's body turns into a lambda, so its local variables and asserts move inside the closure. That still works because it only asserts. The test values stay the same: the week of 14 Aug 2024 starts on 11 Aug under Sunday, and Sunday 4 Feb belongs to Monday 29 Jan. The tests still pass or fail on the same facts, and only the setup code moves.